The start screen's present label says "ready" whenever the time left until the next present has a zero minutes part. So with two whole hours left, it says ready instead of counting down. It should say ready only when the wait is actually over, and otherwise show the hours and minutes left.

The splash text in StartScreen takes the TimeSpan from GameData.TimeToNextPresent() and checks timeSpan.Minutes <= 0 to pick between "common.ready" and the "gameoverscreen.tillnextpresent" format. Minutes is only the minutes component, not the total. Any span like 2h 0m 30s has Minutes equal to 0 and is reported as ready even though hours remain. The fix is to compare the whole span with TimeSpan.Zero, so that ready means nothing is left and a negative span also counts as ready. I keep the Hours/Minutes formatting as it is.

Comparing against the whole span avoids the rounding questions that TotalMinutes would raise. The game over screen has the same Minutes check on its present text and needs the same fix. A test should set the last award to four hours ago, plus thirty seconds, and assert that the splash reads "Next present in 2h 0m".